The per-day trading limit service cannot run under the back-end host because its database provider opens every connection through the `PELRORIO2` accessor. The queries already qualify their objects with the common database name, so the connection and the object names disagree. The provider and the service also pull in several namespaces they never use, which adds dependencies the host build should not need. Every provider operation should reach the common database, the dead imports should go, and the service should be testable end to end against the host's SQL capture.

Every method in this provider follows the same pattern. It calls `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO2)`, builds a query in a `StringBuilder` or fills a parameter array, and executes it. Some queries name their objects through `PELRORIO_DBN.Instance().CommonDBName`, for example the `..VW_Entity_Mapped_To_Login` lookup. That means the connection is opened against one logical database while the SQL text assumes another. Under a host that only knows the common database, the accessor lookup for `PELRORIO2` is probably the first thing to fail, before any SQL runs.

The fix I want is to ask the factory for `DBN.CommonDBName` in every method, so the connection and the qualified object names point at the same place. I considered the other obvious route, which is to register a `PELRORIO2` alias in the host configuration. That would keep a second name alive for what is effectively the same database, and the next service would hit the same mismatch. Aligning the accessor with the name the queries already use is the smaller and more consistent change. It also leaves the SQL text itself alone.

I have to be thorough. There are eight call sites: the data-grid readers, the insert and update paths that build `IDbDataParameter` and `IDataParameter` arrays, the entity-mapping lookup, and one method that puts the accessor in a local `IFINIQDBAccess oDbAccess` instead of the shared `DB_PELRORIO` field. That last one is easy to miss because it doesn't match the field pattern. After the edit, a search for `PELRORIO2` in this project should come back empty.

Alongside this, I'll drop the imports nothing references. In the provider those are the logger, core exceptions, cache handler, SVC handler, and the SqlHelper DAL namespace. In the service implementation they are the Log4Net logger, exceptions, handler, SqlHelper, and the error and exception-handling namespaces. In the contract file they are the exceptions, common `Com`, and the two extended-methods namespaces. Those assemblies are probably not meant to be referenced by the hosted build, and keeping dead usings would force references the service doesn't need. I need to confirm each removed namespace really has no remaining use in its file. The compiler will tell me, but I should look before I rely on that. `System.Data`, the core `Com` namespaces, the extended methods, and the data contract all stay, because the code uses them.

Behaviour inside the methods stays as it is. The parameter counts (7, 6, 7), the query text, and the rule that one entity name is always left out of the mapped-entity list are untouched. Only the target of the connection changes. So the risk is limited to whether `DBN.CommonDBName` resolves in every environment this service runs in. That still needs a look in the deployment configuration, because the old name may have pointed somewhere different in production.

The tests should drive the service through its SOAP contract as the host exposes it, seed tables with canned rows, and assert on both the response and the captured SQL. For `GetFill_DataGrid`, they should pin that today's total comes from `Convert(DATE, getdate(), 104)` and that `@EntityID` is bound. For the trade-date variant, they should check that a supplied date goes through `@TradeDate` and that an absent date falls back to `getdate()`. For the insert, they should show that the provider code is resolved to its `PP_ID` before `usp_Insert_DayPerTrading` is called with every parameter, and that an existing limit is not inserted a second time. Those assertions only pass if the accessor resolves, so they cover the database-name change as well.